The table view is supposed to show every row expanded after an XML document is loaded into it. Under Mono this does not happen, because Mono's DataGrid rejects the "expand all rows" request. The table tab should show all rows expanded on Mono as it does on .NET.

Right now, after binding dataSet2 to dgTableView and picking the DataMember when there is only one table, the code calls dgTableView.Expand(-1). On .NET, -1 means "all rows". Mono's DataGrid does not accept -1 as an index, so expansion fails there. The same call also appears in another file, where a schema-backed dataset is bound, so both places need the same fix. The simplest portable approach is to expand each row by index. I'll put that in one helper, ExpandTableView, and call it from both sites, so the workaround and its comment live in one place.

To get the row count, I ask dgTableView.BindingContext for the currency manager of the current DataSource and DataMember. That covers both the case with a DataMember set and the multi-table case where none is set. An empty table gives a count of zero, and the loop then does nothing. A test should load a table file and confirm the view shows it expanded without an exception on Mono.